The app test suite has no coverage of the boot-time client warning shown when the device's Android version is below the recommended one. The bundled content sets the recommended version to the device's own, so the warning never fires in tests. We want a test that triggers the "Android Version Not Recommended" dialog, dismisses it with "Don't Show Again", and confirms that the next start on the same storage shows no warning. This matters because a broken persisted preference would nag users on every launch.

Today HostRun always starts the content server on the app's own cdn folder under AppContext.BaseDirectory, through StartServers. Its clientvars.xml has recommendedAndroidOS="19", and the comment I'm writing assumes the host device reports 19. So RxClientError has nothing to report at boot, and a test has no way to bring the dialog up. To cover it I need the server to serve a modified clientvars.xml without touching the shared assets, because other tests read that same folder.

Editing the bundled file in place and restoring it afterwards would be fragile, since it could leak into tests that run in parallel. So I'll thread an optional cdn folder through ToWelcomeScreen, the HostRun constructor and StartServers, and fall back to the default folder when it is null. Existing callers keep working as before. The test copies the whole cdn tree into a temporary folder with a GUID name, keeping relative paths so nested files land where they should. It then raises recommendedAndroidOS to 21 in the copy and passes that folder in. The storage folder is fixed and given by the test, so the saved preference carries over to the second run. Both folders get deleted in finally.

The test should pin down that the first run reports the dialog titled "Android Version Not Recommended" with "OK" at 210 740 and "Don't Show Again" at 510 740. It then taps 510 740, waits for the host to echo the input, and sleeps briefly so the setting is written before the run is disposed. That run should have no errors. A second start on the same storage and cdn must log no android_os_not_recommended line. I rely on Replace matching the exact attribute text; if the asset changes, the test would fail at the dialog wait rather than pass silently.